The wait-room role tests never exercise the host making a spectator the judge from that spectator's business card. In the room, the host opens the spectators' cards, picks one, and uses the operate panel's "appoint judge" action. We need a regression test proving that the spectator is told its status is now judge, that the client view agrees, and that the server-side room record agrees.

The existing tests set up a host and another player, send status change requests, and check the result with helpers such as RunUntil and Is. Nothing drives the judge appointment through the real UI path: the wait room's player card manager, then a BusinessCardItem, then the operate panel. I want a test that presses those buttons the way a user would, so a break anywhere in that chain is caught.

First the other player sends a PlayerChangeStatusReq to become Audiance, and the test waits until the client sees that. The scene's stand positions for the first entry probably have no free slot for a judge, so I append an extra transform named "Judge" to m_PlayerPosition; otherwise the appointment could fail for lack of a place. Next the test reaches the wait room's m_PlayerInfoManger through a field lookup and calls OnClickShowCards. BusinessCardItem keeps its card info in a non-public m_CardInfo property, so I read it by reflection. I pick the single active card whose RoleId matches the other player, skipping cards whose info is still null.

After OnClickPlayerInfo and OnClickAppintJudge, the test pins three facts. The other player receives a PlayerChangeStatusNtf with status Judge. The client state reaches Judge. The room record from room.Find reports Judge. Only the other player is disposed at the end; the room comes from WaitRoomJobTests.HostWithOther, which probably handles its own cleanup, and that still needs a look.